The block script, like several other scripts in the project, reaches every component through the old style of fetching by type object and casting the result, often with extra numeric casts and fully qualified names. Lines such as the heavy-block roll, the bomb blast force and the death-trigger checks are hard to read and easy to get wrong when edited. I want the script, and its siblings that use the same pattern, rewritten in plain, idiomatic Unity C# that reads cleanly. Gameplay must stay exactly as it is: scoring, heavy blocks, bombs and kinematic release.

Today StackBlock gets the Controller by calling GetComponent with typeof(Controller) and casting the result to Controller. It does this again on almost every line, and treats Renderer and Rigidbody the same way. On top of that, literals like 15, 6, 1 and the WaitForSeconds argument are wrapped in float casts. Vector3 values are cast to Vector3 again, the print argument is cast to object, and the explosion prefab is cast to Object before Instantiate. None of this changes what the code does. It only buries the logic. For example, the heavy-block rule is clamping playerLevel to the last index of levelHeavyRatio, rolling Random.Range(0, ratio) and making a non-bomb block heavy on 0, but the casts make that hard to see.

The fix is mechanical. I switch every lookup to the generic GetComponent<T>() and drop casts that the compiler already implies. I also simplify negated conditions: !(markedForBomb) becomes !markedForBomb, and !(num >= 6) becomes num < 6. The comment says bombs closer than 6 units call BoomGuy, and num < 6 states that directly. The two forms differ only when num is NaN, and a Vector3.Distance between two real transforms should not produce NaN. I could also cache the Controller component in a field, since the code looks it up many times. That would be a separate change, though, and this pass should be a pure rewrite with nothing new to review. So I leave the lookups where they are.

Some spots need care. First, I am dropping the UnityEngine prefix from Random.Range. If the file imports System, Random becomes ambiguous with System.Random and will not compile, so I need to check the using directives. Camera and Object are not in the same position. Second, Instantiate goes unqualified. As a MonoBehaviour method that works, and if the explosion field is a GameObject the generic overload gets picked, so the outer GameObject cast stays harmless. Third, boomForce * num3 used to cast boomForce to float first. If boomForce is an int, multiplying it by a float still gives a float, so the force vector is unchanged. Fourth, plain integer arguments now feed mass, WaitForSeconds and OverlapSphere, and each widens implicitly to float.

The same pattern shows up in Activator, RagdollDeath and Chest, so I give them the same treatment. In Activator, the local y = true was only there to compare isKinematic == y, so testing isKinematic directly is equivalent. RagdollDeath's kinematic guard and the dead flag on its parent's Ragdoll convert the same way. So do Chest's ClearBoard call and its tapToPlay flag. Other scripts probably still use the old style and are worth a search.

I keep the existing comments, including the notes on the level-ratio fallback, the 1-unit OverlapSphere radius and the 3.5-based force falloff. They describe behaviour that is not changing. I leave the FTUE[2].active assignment as it is, since replacing the deprecated active property is a different concern.

To check this, the first requirement is that the project compiles with no ambiguity errors. After that, behaviour should match in play. pointsTotal and pointsRemaining should go up once per block on creation. Blocks past the last level entry should still use the final levelHeavyRatio value, and heavy blocks should get the heavy material and a mass of 15. Bombs should never turn heavy. A bomb hitting a Ragdoll should call BoomGuy only when it is under 6 units from the camera, and only once. It should push nearby blocks, destroy itself, and destroy the ragdoll's myparent. Non-kinematic blocks should still react to Death, DeathInside and Score tags as before, and removeKinematic should still release a block after one second.